The generated Excel interop bindings under the nested `excel.excel` namespace do not compile cleanly. The interface for pivot filters, and its siblings for pivot cells, fields, items and their implementations, refer to their own types as `excel.excel.Something`. Inside that namespace, those names do not resolve to the intended types. I want every such reference to point unambiguously at the real `excel.excel` types, with no change to any member signature or behaviour. The bindings can then build and be used as before.

The PivotFilter-style interface sits in `namespace excel.excel`. Its members return types written as `excel.excel._Application`, `excel.excel.XlCreator`, `excel.excel.XlPivotFilterType`, `excel.excel.PivotField` and `excel.excel.CubeField`. C# looks up the leading `excel` from the innermost enclosing namespace outward. From within `excel.excel`, the enclosing `excel` namespace has a member called `excel`, the nested namespace itself. So the leading identifier probably binds to `excel.excel`, and the full name becomes `excel.excel.excel.PivotField`, which does not exist. Every type reference of this form is therefore at risk. The references to `com.jniwrapper...` are unaffected, because no inner `com` namespace should shadow them, though that is worth a quick check.

I considered two other fixes: shortening the names to the bare type, or adding using aliases. Either would touch name resolution in a generator-shaped file in less predictable ways, and an unqualified name could collide with another imported type. Prefixing with `global::` anchors the lookup at the root and keeps the fully spelled-out style the file already uses, so it is the smallest and most mechanical correction. The same treatment has to go everywhere the pattern appears. That includes the IPivotCell interface, the PivotItem and collection interfaces, the `@add` overloads on the filters collection, and the Impl classes: their base-interface lists, return types, casts and `ClassLiteral<...>` generic arguments. The string literals inside the `Implements` and `Throws` attributes are runtime names, not C# references, so they stay as they are.

For verification, the project must compile with no unresolved-namespace errors in these files. A reflection check should confirm that the return types of members such as `getPivotField`, `getDataCubeField` and `getFilterType` are still the same `excel.excel` types as before. The interface contract must not change.